The per-frame movement code in RandomMove's update is cluttered with redundant casts and extra parentheses, which makes the bounce-and-clamp logic harder to read than it needs to be. Please tidy that block so it reads plainly, without changing how the object moves, reverses direction at the edges, or stays inside its bounds.

Each frame, the method translates the object in local space by randomX and randomY, scaled by moveSpeed / 15 and deltaTime. It flips randomX when the world x position reaches maxX or drops to minX, and does the same for y. It then clamps x and y back into range. A few pieces of noise get in the way of reading this: a literal zero written as (float)0 for the z component, an extra pair of parentheses around each bounce condition, and (float) casts on minX and maxX in the x clamp. The y clamp, right below it, passes minY and maxY with no cast. So the x bounds are probably already floats, and the casts do nothing. I still want to confirm their declared type.

I'll remove only that noise and leave the rest alone. The Vector3 constructor takes an int zero with no trouble. With a float position as the first argument, Mathf.Clamp still picks its float overload. The double parentheses don't change precedence. That means speed, direction flips and clamp bounds all stay exactly as they are. I'm not touching the local-space Translate or the known flip-back behavior at the edges. If a test is written, it should check that one frame with a given deltaTime gives the same position and sign of randomX and randomY as before, including the case where the object sits on an edge.